Several files in the ValsaLia presentation layer, including the activities file, carry using directives for namespaces they no longer reference. Logging, commands, messages, images and contest-standard imports linger from earlier code. They clutter the files and hide which dependencies each file really has. The unused imports should go, with no change in behaviour.

The activities file imports ValsaLia.Presentation.Logging, velneNex.Umbrella.Patterns.Commands, Patterns.Logging, Patterns.Messages, ValsaLia.Presentation.Content.Images, Content.Contest.Standard and ValsaLia.Presentation.Images. As far as I can tell, nothing in the file uses any of them. The same kind of leftover imports sit in the settings, login, shell and offline-mode files. I am cleaning all of these in one sweep rather than file by file. I keep Common, IoC, ServiceLocation and the content namespaces the file still relies on. Pruning is the right fix; leaving a stale import is harmless but misleading.

Removing a namespace can change how overloads or extension methods resolve. That is why the login wall view model's DefineTitle(null) call needs an explicit (string)null: without the cast, the call may become ambiguous. The settings code's switch from GenderType.NotDisclosed to Unspecified comes with the same wider change and I need to check it against the enum. The main test is that the solution still builds on every target, since some imports sit behind platform symbols. Existing behaviour tests should pass unchanged.